Some names in the capture manager service's certificate-handling code are misleading. The local holding the thumbprint search result is called `findCertEncrypt`, which suggests encryption, though it only holds the certificates found to build an endpoint identity. Clearer names are wanted so the code is easier to maintain, with no change in behaviour.

The endpoint identity code opens the LocalMachine My store read-only. It searches by the thumbprint of the certificate that `GetCertificate` resolves from the "certificate" app setting, takes the first match, closes the store and builds an X509 certificate identity from it. The result variable is named `findCertEncrypt`, but nothing here encrypts anything. It is simply the collection of certificates found, so I am renaming it to `foundCertificates` and updating its one use. The store handling, the `[0]` index and the return stay exactly as they are.

I am keeping this to a pure rename on purpose. Adding a guard for an empty result would change behaviour, and that belongs in a separate change. It goes alongside renaming `Administrator()` to `IsAdministrator()` in the related code, along with its caller. I still need to check for any other callers of that method. No new test is needed beyond the existing build and any current tests still passing.